The context-menu builder in this control stops building partway through whenever one nested sub-item has no info object. All later entries go missing. Separately, the "None" entry is still tested against the old video-source enum instead of the external source's own type. It should keep building and treat the disconnect entry correctly.

Inside the nested loop over sub-sub-items, a null subSubItemInfo makes the whole method return. That abandons the remaining siblings and every outer iteration, so one empty slot truncates the menu. The intent is only to skip that element. A continue in place of the return does that, and the label match and the MediaFileModel type check still run for the non-null items. I leave the outer loops as they are. I don't add a broader null filter, because skipping locally is the smallest change.

The second spot decides whether an item labelled with the localized "None" becomes the clickable group entry. It compares orlModel.Type to VideoSource.None, but the model's own enum is ExternalSourceModel.TypeEnum. Disconnect is probably the matching value. Other call sites that still use VideoSource need a look. Tests should pin two cases: a null in the middle of the list still gives later entries, and a Disconnect item labelled "None" produces no submenu entry.